In the patient explorer's module tree, selecting a nested module also fires the click handler of every multi-line ancestor item. The wrong module gets opened, or several open at once. Selecting an item should open only that item's own module.

When a module has multi-line status, the tree-building code attaches item_Click to the TreeViewItem's Selected event and sets a tooltip offering to open the module. Selected is a routed event that bubbles. So when a child item is selected, the handler on each multi-line ancestor runs too. Each one reads its own Tag as a clsEmrModule_VO and acts on it. The comment already notes the bubbling but nothing in the handler guards against it.

I'll have item_Click return early unless e.OriginalSource is the same object as sender, so only the selected item's own handler acts. Setting e.Handled in the child would also stop the bubbling, but it would suppress the event for any other listener higher up. Only items with this handler attached would set it, so behaviour would be uneven. The reference check keeps the event flowing and is local. I'll also extend the comment. A test should select a nested multi-line item under a multi-line parent and confirm only the child's module opens.